The data fetcher no longer builds against the current shared definitions. The standard configuration settings and the host view status codes have been renamed to a new naming scheme. This code still uses the old names: the settings that turn data acquisition on or off, enable historical and instant data fetching, and set the historical fetch interval, plus the error status checked in the response callback. Please bring the fetcher in line with the new names. Fetch behaviour, the rule that a missing setting counts as disabled, and error handling must stay exactly as they are.

Today the fetcher reads its per-component switches through `TryGetLastConfiguration<bool>` and `GetLastConfiguration<double>`, using the old `StandardConfigurationEnum` member names. `IsEnabledDataAcquisitionFromRecorder` gates everything in `IsDataAcquisitionEnabled`. `FetchHistoricalDataEnabled` and `FetchInstantDataEnabled` gate the historical and instant paths, and both are also read in the bulk check near the top. `HistoricalDataFetchingIntervalInMinutes` feeds the interval comparison in both the normal fetch and the refetch path. In the response callback, a status of `StatusCode.Error`, or a description of "ServiceUnavailable", sends the record to `HandleErrorRecord` with `PQZStatus.UnitNotConnected`.

The shared enums now use a different naming scheme. The settings are `STD_ENABLE_DATA_ACQUISITION`, `STD_ENABLE_FETCHING_HISTORICAL_DATA`, `STD_ENABLE_FETCHING_INSTANT_DATA` and `STD_TIME_BETWEEN_FETCH_HISTORICAL_DATA_IN_MINUTES`. The status code pair is now `Success`/`Failure` instead of `Normal`/`Error`. Nothing in this file changes meaning. It just has to point at the members that exist now. `StatusCode.Failure` takes the place of `StatusCode.Error`, and the "ServiceUnavailable" string check stays next to it unchanged.

I could keep the old names alive, for example as obsolete aliases in the enum or a small mapping layer in the fetcher. I'm choosing not to. Aliases would give every setting two names, and callers would drift between them. The other consumers are moving to the new names as well: a sibling fetcher file now compares against `StatusCode.Success`, and the database data code now uses `STD_TYPE` for the channel type. A straight rename keeps the whole code base on one vocabulary, and the compiler points out every stale use.

The edge cases are about behaviour I must not disturb. In `IsDataAcquisitionEnabled`, a missing setting still returns disabled. Only the comment needs the new name so it doesn't describe a member that is gone. The historical and instant checks still fall back to false when `TryGetLastConfiguration` fails. The interval logic still compares `span.TotalMinutes` against the configured value, measured from `LastHistoricalDataFetchingTime` or `LastHistoricalDataRefetchingTime`. In the bulk check, I still need to look at the settings behind `notNeedToFetchConfigurations` and `notNeedToFetchEvents`. If their enum members were renamed too, they need the same treatment. One more thing to check: configuration values may be persisted or exchanged by enum name rather than by number. If so, stored settings could stop matching after the rename, and that has to be confirmed outside this file.

Beyond this file, everything that still uses the old names has to move in the same step. That includes any remaining references the compiler reports; the other fetcher file's status check and the database code's channel-type comparisons already use the new names. Any UI or configuration-editing code that shows these settings probably needs a look too, so users see consistent names.

Tests should pin behaviour, not names. A component without the data acquisition setting must not fetch. With acquisition enabled, each of historical and instant fetching must follow its own switch. The historical interval must hold back a fetch until enough minutes have passed. A response with status `Failure` must reach `HandleErrorRecord` with `UnitNotConnected`, and so must a response with description "ServiceUnavailable". A successful status must still process the container's records normally.